In the Modulfeld code, the frame-system classes reach the roof-element collection in different ways. This file goes through Me.Aufdachelemente, while the sibling frame system reads Me.RoofElemente directly in some arguments and Me.Gestellsystem.RoofElemente in others. This makes it unclear which collection the overhang correction and the check for faulty extendable modules actually use, and it keeps the old name alive. The wanted outcome is that every caller refers to the roof elements through the one member name, RoofElemente, consistently, with no change in behaviour.

In this insertion-rail frame system, the overhang correction for a module works in two steps. First, Me.Aufdachelemente.setListenMitModulenGleicherKanteVonRefModulAbhaengigRichtung fills the lists of modules that share an edge with the reference module and of the modules opposite it. Then Me.Aufdachelemente.GesamteDachkonstruktionAufDach goes to GestellsystemFunktionen.UeberkragungKoriegierenEinlegesystem. The check for faulty extendable modules, fehlerhafteModuleAufVerlaengernPruefenEinlegesystem, uses Aufdachelemente twice: once for the overall roof construction and once as the roof-element collection at the end of the argument list. The sibling class already passes Me.RoofElemente.GesamteDachkonstruktionAufDach, but for the collection argument it goes through Me.Gestellsystem.RoofElemente. So one roof-element collection is reached three ways.

I plan to use Me.RoofElemente for every access in this file. In the sibling class I also plan to drop the Gestellsystem hop so both calls pass Me.RoofElemente. I choose this over keeping Aufdachelemente as an alias because an alias would keep the two names drifting apart. The mixed access in the sibling suggests RoofElemente is already the name the code uses. I still need to confirm that Me.RoofElemente on the module field is the same instance as Gestellsystem.RoofElemente. If they could differ, dropping the hop would change which collection the helper sees. I also need to look for any other readers of Aufdachelemente before that member goes away.

The Dachkonstruktionen(0) and First() accesses stay as they are. They still need at least one roof construction, as the sibling's comment notes. A test should extend modules in each direction and check that the left, right, down and up extended-module lists match what they were before. It should also check that modules handled by the extension are no longer flagged as faulty after the check runs.